The profile screen's item info panel still looks up an item-info-only sorting component for its first grandchild, but the general vertical sorter is meant to be used there instead. Restoring the highlighted border should also be callable with no argument. The file also imports a messages namespace it no longer needs.

After the info panel's background is positioned, the code takes Obj_panel_item_info's first child's first child, gets FENNOVO_SortItemInfo from it and calls SortItems. I want that to use FENNOVO_VerticalSortingTool, which probably also offers SortItems. I keep the same path to the object rather than adding a cached field. The prefab's grandchild has to carry that component, or GetComponent returns null and the call throws, so the prefab still needs a look. GameCore.UI.Messages appears to be unused here, so I drop the import. The build will confirm that.

ActivateObjBorder already treats null as "only restore the previous object's colour". Giving the parameter a default of null lets callers clear the highlight with a plain call, and existing callers keep working. A test should pin two things. First, ActivateObjBorder() with no argument restores the old colour and paints nothing white. Second, the panel's items are still sorted once the info is shown.